The Google client loses information on two paths. FetchResult drops any query that is already on the URL it is given, so a call like asking for events with maxResults=1 silently becomes an unfiltered request. WriteActivity ignores the model it receives and always posts the fixed text "My test message". It also sends no access token, and it returns a response model that carries nothing back. What is wanted: FetchResult keeps the caller's query alongside the token, an activity posts the caller's own message with the token attached, and the caller gets the new activity's id back.

Right now FetchResult builds a single-entry dictionary holding access_token and assigns its AsUriQuery() result to uriBuilder.Query. That replaces whatever query the URL already had, and the existing comment says so outright. WriteActivity builds its GoogleWriteActivityModel with originalContent hard-coded to "My test message" and never reads the model argument. That is no surprise, because PublicBlaModel has no properties at all. Its query dictionary starts empty, and the key entry is only added when gtmPreviewString is non-empty, which it never is, so no access_token goes out with the post. GooglePostActivityReponseModel is also empty, so whatever Google answers is thrown away.

For FetchResult I won't merge the queries by hand. I'll pass the URI through AppendQueryParameters with the token dictionary and wrap the result in a new UriBuilder. That keeps the existing query and adds the token, and it probably escapes values the same way other calls do. This matters because the test sign-in now uses values like "app&id" and a redirect containing a space. For WriteActivity I'll give PublicBlaModel a message property and use it as originalContent, leaving the domain restriction exactly as it is. The query dictionary will start with access_token, so the optional key still gets appended after it when present. Adding an id property to GooglePostActivityReponseModel lets the deserialised response carry the new activity's identifier. All three comments need rewording to match the new behaviour. A null message is not guarded against, and I am leaving that as is.

Tests should pin down three things. FetchResult on a URL ending in ?maxResults=1 should return exactly one item, while a plain call still returns all of them. WriteActivity should post the model's text as object.originalContent, keep access.domainRestricted true, and return the id the provider recorded.